The search client fails on machines whose regional settings use a comma as the decimal separator, such as German. Coordinates sent to the service get formatted wrongly, and coordinates coming back are misread. Queries containing characters like "&" also break the request. Search should behave the same under every locale and for any query text.

StartSearch builds the request by passing Latitude, Longitude, Radius, appKey and the raw Query to String.Format with no culture given, so the current culture decides how the doubles print. Under de-DE, 37.4419 becomes "37,4419" and the service gets nonsense. Query is pasted in unescaped, so "pizza & beer" splits into a new parameter. On the response side, Convert.ToDouble reads the Latitude and Longitude elements using the current culture. The service writes dot decimals, so under a comma locale those values get misparsed. I'll pass CultureInfo.InvariantCulture both to String.Format and to each Convert.ToDouble, and wrap Query in Uri.EscapeDataString. Setting the thread culture globally would also mask the problem, but it would leak into the caller, so I'd rather be explicit at each call site.

The geocode call has the same two faults. Its location string is unescaped and its latitude, longitude and radius parsing depends on culture, so it needs the same treatment. The tests should run the geocode and search cases under both en-US and de-DE and expect identical coordinates. They should also include a query containing "&" that still returns an empty result cleanly.